The Component constructor, which reads a component definition from XML, is hard to read and review. Its locals have meaningless numbered names: list, list2, list3, list4 and list6 for the collected children, and node2 through node5 for the loop variables. The post-install action branch also copies the element name into a redundant second variable before comparing it. Please give these locals names that say what they hold, and drop the redundant copy, so the parsing code reads clearly and is easier to maintain. Parsing behaviour, error messages and the resulting arrays must not change.

The constructor reads one component element in stages. First come the general settings. Then it reads the optional ChildComponents, which it builds into nested Component objects and registers with the package. It reads the optional RequiredComponents list of integer ids and the optional Dependencies. Then comes the required Items section, where a large switch maps each element name to an item type. Next is the optional ProfileSelectionList, and last the optional PostInstallActions. Each stage except the general settings and the ProfileSelectionList fills a List and stores it as an array in a field. The trouble is purely readability. The lists are called list, list2, list3, list4 and list6, and there is no list5. The foreach variables are node2 through node5. Anyone reading the big Items switch has to keep in mind that node4 means "the current item element". None of these names say which section they belong to.

I'll rename each local after what it holds. The lists become childComponents, requiredIds, dependencies, items and postInstallActions, which mirror the fields they feed (_childComponents, _requiredComponentIds, _dependencies, _items, _postInstallActions). The loop variables become idNode, dependencyNode, itemNode and actionNode. The first loop's node variable already reads fine, so it keeps its name. The existing locals childComponentsElement, requiredComponentsElement and so on already follow this pattern, so the new names fit in. I need to check that none of them clashes with a field or parameter. The fields all carry an underscore prefix, and the parameters I can see are env, element, package and the implicit this, so there should be no shadowing.

One small change goes beyond naming. In the post-install block, the element name is copied into name and then into text, and the test is name != null && text == "OpenProject". The text copy adds nothing, so I'll compare name directly. I'm keeping the name != null check even though it is redundant with the equality test. Removing it would not change behaviour, but leaving it keeps this step a pure tidy-up. I'm also choosing not to turn the if/else into a switch like the other sections. That would be a larger structural change for no gain while there is only one allowed element.

The edge cases are about keeping behaviour identical. Each renamed node variable must be replaced everywhere it appears: in the NodeType check, in the switch expression, in every (XmlElement) cast in the Items switch, and in the string.Format calls for ElementIsNotAnInt and UnknownElement. If I miss one, it either fails to compile, which is fine, or, worse, picks up a same-named variable from an outer scope. In C# the foreach variables are scoped to their loops, so a leftover node4 would be a compile error rather than a silent bug. That gives me confidence the compiler will catch any misses.

Nothing outside this constructor needs to change. Every renamed identifier is local, and the fields, the resource keys and the order of the allowed-element lists stay as they are. The comment in the Items section about matching the CheckAllowedElementsNoAttributes list to the case labels still holds.

For tests, parsing a representative component XML should yield the same child components, required ids, dependencies, items and post-install actions, in the same order, as before. The error paths should keep their messages: a non-integer ComponentId raises ElementIsNotAnInt with the element name, and an unexpected element in Dependencies, Items or PostInstallActions raises UnknownElement with the element and section names. A PostInstallActions section containing OpenProject should still produce an OpenProjectPostInstallAction whose owner is the component.